The Pause menu and the Perks menu currently have no on-screen hints for which buttons confirm and which go back. Players using a controller or another input device cannot see the Submit and Cancel bindings while these menus are open. Both menus should show those two hints, matched to the player's own input. The text dump of the UI used for inspecting menus should also list these hint sprites, so they can be checked there.

Today the Pause entry in the menu table is built straight from menus.List with the three buttons Resume, Restart and Main Menu. The Perks builder ends by adding the Back button and returning End(). Neither result gets anything that shows the Submit or Cancel binding, so there is nothing for a menu to point at when it tells its player which keys apply.

I want one small static wrapper that takes a finished MenuComponent, adds a "Hotkeys" UI child with a HotkeyComponent, and under it adds one HotkeySpriteRendererComponent object each for "Submit" and "Cancel". Each gets its bindingType set through Json. The wrapper returns the same menu, so I can wrap the Pause List call and Perks' End() without changing their types or the dictionary. Building the hints inside List or End would add them to every menu, which is probably not wanted for the credits or popups, so the opt-in wrapper is the better fit. I still need to check that the menu actually hands its player to the HotkeyComponent, and that a HotkeySpriteRendererComponent, with just bindingType set, picks the right sprite.

These renderers use SpriteRenderer, not Image, so the Show dump currently skips them. It needs a check that adds the sprite name in brackets when a SpriteRenderer has a sprite. A test should dump the Pause and Perks menus and expect both hint sprites to appear, and should confirm that other menus stay free of them.